When the rule uses something the form cannot express, switching from the Advanced canvas to another tab and back throws away the canvas graph and rebuilds it from the incomplete form model. The summary also switches to the form's version outside Advanced. Both should keep reflecting the real rule.

Right now, entering Advanced always sets graphJson from GraphConverter.TreeToGraph, using the form model's condition, Then, Else and Scope. When formProblem is set, the form model cannot represent the rule. Rebuilding from it then drops whatever the canvas held. According to the comment, PullCanvasAsync writes the canvas into the stored rule JSON whenever it sets formProblem. So the correct state is already in the graph last read from the canvas and in the rule. The summary has the same fault. It only uses the stored rule when tab == Tab.Advanced, so on any other tab it shows the form's lossy view.

My fix keys both places on formProblem alone and drops the tab check. The summary comes from the stored rule whenever formProblem is set. On entering Advanced, graphJson is rebuilt only when formProblem is null. Otherwise the existing graph stays, and canvasIssues and panelVisible are still reset. I'm not converting the stored rule back into a graph, because the graph that is already there keeps more detail. A test should put a form-inexpressible construct on the canvas, leave Advanced, and come back. It should then check that the graph and the summary are unchanged, on every tab.